Throughout the tuning form, and in the other forms that talk to the controller, commands go out as bare numbers: 1 for a move, 32 for a configuration write, 20 and 21 for monitor channel setup. These numbers tell a reader nothing, and it is easy to pass the wrong one without noticing. Every call site should name the command it sends so the code reads for itself. The comments that mention commands by number should use the name instead. The bytes sent to the controller must stay exactly the same.

In this form, every call to Form1.Comm.ExecuteCommand passes its command as an integer literal. The move buttons and the back-and-forth worker send 1 with a position. The tuning and biquad handlers send 32 with 900 and a flags word. The monitor-channel handler sends 20 with channel, id and factor, or 21 when the id is negative or the text is read as a hex address. Nothing at a call site says which command a number means, so a reader has to know the controller protocol by heart. A typo like 23 for 32 would still compile and would go to the controller unnoticed.

The other forms have the same problem. The shutter buttons send 32 with 300, the open-loop slider sends 7, and the descriptor dialog sends 55. I want one set of names that every form uses. The natural home is a Command enum nested in Communication, next to ExecuteCommand itself, with members Move, Config, Monitor and MonitorAddr for the ones this form uses, and OpenLoop and GetDescriptor for the others. Each member must carry exactly the number it replaces: Move 1, Config 32, Monitor 20, MonitorAddr 21, OpenLoop 7, GetDescriptor 55. I still need to check what Communication declares today and make sure the values match.

I could change ExecuteCommand to take the enum type directly. That would stop raw numbers from getting in at all, but it changes the signature, and any caller I miss would stop compiling. Its first parameter is probably a byte, since the literals pass into it today. So I keep the signature and cast at each call site with (byte)Communication.Command.X. This leaves the method, the bytes sent and the overloads untouched: the single-float form for moves and the double-array form for config and monitor. The casts are a bit noisy, but the change stays purely about naming.

The other arguments stay exactly as they are. The 0 second argument, the 900 and 300 sub-ids inside the arrays, the wait flags, the lock on "bgStatusReader" around the first move, and the truncation of Params[2] to an int for the sleep are all unchanged. The sub-ids are also magic numbers, but they belong to the Config payload, not to the command byte, so naming them is a separate job. In the monitor handler, the negative-id branch keeps sending MonitorAddr with zeros. The hex-address branch keeps sending MonitorAddr with the parsed UInt64.

The comments have to follow the code. The note that a negative id sends command 21 with zeros instead of command 20 should name MonitorAddr and Monitor. In the other tuning form, the comments that mention command 32 and command 21 should likewise use Config and MonitorAddr, so the prose does not point at numbers that no longer appear nearby. One comment in the shutter form talks about "Command 7" inside a Config payload. That 7 is a sub-command value inside the 300 payload, not the OpenLoop command, so I leave it alone rather than mislabel it.

A test should pin down that the enum values equal 1, 32, 20, 21, 7 and 55, because that is the whole promise of this refactor. Beyond that, a test that captures the bytes ExecuteCommand builds for a move, a Config flags write, a Monitor setup and a MonitorAddr setup should show them byte-identical to what the literal numbers produced.